The Ippon UPS client gets mains power state wrong. It reads the utility-fail flag from the second character of the Q1 status bits, but the UPS puts it in the first. So a power cut is missed and a healthy line can look down. The AC state should follow the first status character.

Today the parser turns the 8-character Q1 status field into a number with Convert.ToUInt32(flagsString, 2). It then checks IpponUpsFlags.ACDown, which is defined as 0x1 << 6. Because the string is read most significant bit first, bit 6 is the second character. That bit is not utility fail. Utility fail is bit 7, the first character. So with "10000001" during a power cut, Data.AC stays true. With "01000001" on mains, it turns false. The fix is to point ACDown at bit 7 and correct the comment to say the first character. I keep the flags enum rather than switching to a check on flagsString[0], because other status bits may be needed later. I also take the enum out of this file and define it elsewhere with the bit 7 value. The new location and any other users of it still need a look.

A test should feed a full Q1 answer with "10000001" and expect AC false, then "01000001" and expect AC true. It should also check that voltage, frequency and percentage still parse as before.